The engine fuel switch in the controls only works one way: it drops the engine to a smoking, low-oil state, but switching it back should fully restore the engine and let it cool to its normal running temperature. A slightly reduced oil level, just below full, should also have no visible effect yet.

Pressing the EngineFuel button sends OnClick and puts the engine into a degraded state: getCurrenOil drops to 0.3 and the engine smokes. The button is a toggle, so a second press should undo that. I suspect the restore path today either does nothing or leaves the oil and temperature where they were. I would rather fix it where the button handler sets the oil level than add a separate reset, so that both presses stay symmetric and go through the same Engine state.

The test flies FreeFlight and takes goEngineManager[0]. After one press and one second, it checks that the oil reads exactly 0.3. After a second press and six seconds, it checks that the oil is back to 1 and that currentTemp has settled between 110 and 130. That way the test covers cooling, not just the oil value. I also want to pin the high end of the oil-level theory with 0.89 expecting 0, the same result as full oil, so a small drop below full does not yet count as damage. The existing rows stay as they are.